The company-name constant in Wo5Consts carries an unclear "OF_" prefix, and code that reads it, like the logon dialog's link and info text, uses that name. Rename it to a plain company-name constant so references read naturally. The displayed texts must stay unchanged.

Right now the logon form's setup code fills the placeholders in llblOrder.Text and textBox1.Text with string.Format, passing Wo5Consts.OF_Company. The prefix says nothing useful, so I am renaming the constant in Wo5Consts to Company. That is cleaner than keeping the old name as an alias, because an alias would leave two names for the same value. Since only the identifier changes, the formatted texts should come out exactly as they do today.

Every reference to the old name has to move at the same time, or the build breaks. That includes the shell-link descriptions for the program-data and program folders, which format the company name into their German strings. I should search the whole project for any other OF_Company uses still needing updating. A test, or a quick manual check, should confirm that the order link text, the info text and the link descriptions still contain the company name.